File > Open lets me choose only one file at a time, which is slow when I want to work on several documents together. Selecting several files in the open dialog should open each one in its own tab, in the order chosen. The first of them should be remembered as the last-used path. A file that is already open should just show its usual warning, and the rest of the selection should still open.

I want a test that pins down the multi-select behaviour of ITEM_FromFile before I touch it. The test starts from a fresh plain-text tab, so the tab strip begins with one untitled page, which shows as an empty name. It writes four small files into the test folder and answers the file dialog with two of them, given as quoted names separated by a space. After the click, the tab names should read the empty page, then a.txt, then b.txt, in selection order. The LSD-path key under Last-saved-document-path in INI.ini should hold the first chosen file, not the last one. That guards against a loop that simply overwrites the setting on each pass.

The second round covers the edge case of a file that is already open. I choose b, c and d. Exactly one message should come up, which is b's already-open warning. It must not stop the loop, so c.txt and d.txt should still be appended. The last path should again be the first chosen name, which is b, even though b was skipped. I use AnswerMessages to count the dialogs so that a stray extra message box also fails the test. The test helper's list of files now also takes in Settings.ini, so tests in other files stop deleting it by hand.